The doc comments on the PJLink failure kinds name the wrong error codes. They describe ERR2 as device trouble, but in PJLink ERR2 means an out-of-range parameter and ERR4 means a projector failure. The comments should match the protocol so nobody classifies responses wrongly.

Right now the summary on `Rejected` mentions only ERR1. The summary on `ProjectorError` says lamp, fan, temperature, cover, filter or other device trouble arrives as ERR2. Under PJLink, ERR2 is "out of parameter". That is a refusal of the request, just like ERR1 for an undefined command. Device failure is ERR4. So I fold ERR2 into `Rejected`, worded as "ERR2 for an out-of-range parameter", and change `ProjectorError` to say ERR4. The note that it is not retryable and stays distinct from a timeout does not change. `ProjectorBusy` has its own comment, and I am leaving it alone.

This fixes comments only. I still need to check the code that turns an ERRn response into a `PjLinkFailureKind`. If it copied the old comment and maps ERR2 to `ProjectorError`, the circuit breaker would count bad parameters as device faults. Fixing only the wording would then leave the docs and the behavior out of step. A test should pin down the mapping: ERR1 and ERR2 give `Rejected`, ERR4 gives `ProjectorError`. ERR3 probably maps to `ProjectorBusy`, and that is worth confirming too.